The client master form declares a long list of fields for its text boxes, combo boxes, check boxes, labels, tab pages, a category list and buttons. Nothing creates, lays out or wires these controls, so the form cannot be built or opened. I want the form to build every control it declares and put each input, with its label, on the tab page for the part of the client record that holds that value. Notes and groups should each fill a page of their own, and the buttons should sit below the tabs. Date, customer-code, button, shown and closing handlers must be hooked up so users can view and edit clients.

Today the form class only declares its fields, such as tbProprtr_Of, lblProprtr_Of, lblFA_DueDt_Str, the tab pages, tabControl and the buttons. Nothing instantiates them. The constructor probably calls InitializeComponent, so that call has no body to reach, and even if it did, every control field would still be null. The form needs a real InitializeComponent that creates and arranges all of these controls.

There are many fields, and their names follow a strict convention: an input is tb, cmb or cbx followed by the property name, and its caption is lbl followed by the same name. Positioning each control by hand would be long and would drift whenever a record part gains a property. Instead I can reflect over the form's private instance fields. Any Component-typed field that is still null gets a new instance, and a Control also gets its Name set to the field name. A second pass takes each input field, strips the prefix to get the property name, and asks Mst_Cly_Off, Mst_Cly_Ret, Mst_Cly_Prsnl, Mst_Cly_Misc, Mst_Cly_AO and Mst_Cly_AoN in turn whether they have that property. The first part that does decides the page. The Groups and Notes pages have no part, so no input lands there by lookup. Placement is two columns 380 pixels apart with rows 26 pixels high. Labels are 150 wide, and the box sits 155 to the right of its label at 200 wide. Label text comes from the property name with "_Str" removed and underscores turned into spaces.

Edge cases shape the rules. A property that no part declares falls back to page 0, Office, rather than vanishing. If a property exists on two parts, the earlier part in the list wins. A missing lbl field just leaves the box without a caption. tbAnx_Note is skipped in the loop because it is a multiline box docked to fill the Notes page. clbxCategories has a clbx prefix, so the loop never matches it; it is docked on Groups with CheckOnClick turned on. Combo boxes default to DropDownList. The three due-date combos, cmbR_DueDt_Str, cmbA_DueDt_Str and cmbFA_DueDt_Str, are set back to DropDown so users can type a date. Text boxes whose property ends in "Dt_Str" get ValidatingDate, EnterDate and LeaveDate. Check boxes also receive the 200 by 20 size, which should be fine.

btnSameAsOff belongs on the Personal page one row below the next free slot after the last personal field. Its position comes from the row count the loop leaves for that page, so it has to be placed after the loop. tbCust_Cd gets ValidatingCustCode and LeaveCustCode. The three bottom buttons are labelled Pick File, Save and Delete and anchored bottom-right. The tab control is anchored on all sides so the form resizes sensibly, and the form handles Shown and FormClosing. I also need System.Drawing for Point and Size.

Other parts of the class have to supply every handler named here: ValidatingDate, EnterDate, LeaveDate, ValidatingCustCode, LeaveCustCode, ClickBtnSameAsOffice, ClickBtnFileNoPick, ClickBtnSave, ClickBtnDelete, ShownFrmMstCly and FrmClosing. The components field must exist too. The page fields tpClientOffice through tpAnxNote must match what the rest of the form expects, and the part types must expose the same property names the fields use. All of that still needs a look.

A test should construct the form and check several things. No Component field is left null. Each input's Name equals its field name. Each input sits on the page of the first part that declares its property, and the fallback puts unknown ones on Office. The date text boxes respond to their validation handler, and the three due-date combos are editable while the other combos are not. Finally, the tab titles come out in order: Office, Return, Personal, Misc., Groups, A.O., A.O. Notes, Notes.